A Box that was bound to a property with SetAndLoadProperty keeps following that property after it is disposed. A later change to the property still reaches the dead control and rewrites its value. Once a box is disposed, it should stop reacting to the property.

Today the Box subscribes PropManager_PropertyChanged to AlredorApp.PropManager.PropertyChanged and never unsubscribes. The application-wide property manager therefore keeps every box it has ever seen alive, and keeps pushing new values into boxes that are already disposed. I will override Dispose(bool) to detach the handler before calling the base class. I do this only when disposing is true and PropManager is not null, so the finalizer path and a missing manager are both skipped. I prefer this to checking IsDisposed inside the handler, because that check would still leave the box rooted by the manager.

The test loads "SingleSearchNorm", disposes the box, then sets the property to "C45/;/". It asserts that EditValue is still "EN 10088". I'm also pinning that the edit's Validate() returns true and raises Validating exactly once when the value is DBNull, so validation is not fired twice.